Calling GetMipLevelSize on an immutable D3D11 texture throws a NullReferenceException, because the CPU-side copy of the texture data is gone. Callers need mip sizes regardless of mutability, so the method should work for any live texture and fail clearly on misuse.

Right now GetMipLevelSize asks _data for the mip level's size via GetMipLevelData, with a null-forgiving operator. On immutable textures _data is null, since the CPU copy is released, so the call fails with a NullReferenceException. The doc comment even admits this. A mip size doesn't depend on pixel contents at all, only on the texture's dimensions and the level index. So I'd rather compute it from ActualSize with TextureData.CalculateMipmapLevelSize than keep or rebuild the data. I should check that this gives the same result GetMipLevelData reported for mutable textures.

Since I'm no longer relying on _data to complain, I'll validate explicitly. A disposed texture throws ObjectDisposedException. A mipLevel below 0 or at or above MipLevels throws ArgumentOutOfRangeException. I'll update the doc comment too. Tests should cover an immutable texture returning correct sizes at each level, mutable textures matching their previous output, out-of-range levels at both bounds, and use after dispose.